When the installer runs against a database that already has the WEB_FACTURA_CANCELACION_LISTAR procedure, the "already exists" check does not detect it. The script then tries to CREATE it and fails. It should detect the existing procedure and update it in place, so reinstalls and upgrades succeed.

Right now the existence check passes the fully qualified, bracketed name "[conta$dbo].[WEB_FACTURA_CANCELACION_LISTAR]" to SqlHelper.StoreProcedureExists. When that returns true, strSP's CREATE header is rewritten to ALTER PROC. The check evidently returns false for procedures that exist, so the rewrite never happens and the CREATE fails. The likely cause is that StoreProcedureExists compares against the bare procedure name, for example a name column in the catalog, so a schema prefix in brackets never matches. I still need to confirm that in the helper. The smallest fix is to pass only "WEB_FACTURA_CANCELACION_LISTAR". Changing the helper to parse qualified names would affect every other caller.

One edge case: with a bare name, a procedure of the same name in a different schema could also count as existing. The ALTER would then target [conta$dbo] and fail. The Replace still depends on the header text matching exactly, as the existing comment warns. A test should run the install twice on one database and check that the second run alters the procedure instead of failing.